Only the input tests reset the app's static state between tests: the coroutine queue, the cached sensor status, and the gyroscope's drift and filter values. Other scene tests can start with coroutines left queued or sensor state left over from an earlier test, so their results depend on test order. Every scene-based test should start and end with that state as it is when the app starts.

Today InputTests implements IDisposable next to its SceneTest base. Its constructor and Dispose call a static Fresh method. Fresh uses reflection to clear Coroutines' ms_CoroutinesInQueue and ms_CoroutinesRunning, re-reads the status of ArtLocation, ArtCompass and ArtGyroscope, and sets ArtGyroscope's ms_GyroDrift, m_OldGyroRot, ms_GyroCorrected and old_Output to identity and filteredAngleError to zero. The cause is that these wrappers keep static state, as in the app, and there is no call to clear it. That state lives outside what Host.Reset(Root) resets, so any SceneTest subclass other than InputTests inherits whatever an earlier test left behind.

I will move Fresh and its Static helper into SceneTest. There, Fresh runs after Host.Reset in the constructor and again after Host.Reset in Dispose, before the temp directory is deleted. The order matters because the GetStatus calls have to read the freshly reset device. InputTests then drops its own constructor, explicit Dispose and IDisposable, since the base already covers all three. SceneTest needs System.Collections and System.Reflection added for IList and BindingFlags. A good test queues a coroutine in one scene test and checks that a later test in a different SceneTest subclass starts with an empty queue.